In WP441AnimationEffects, the counter that limits the star tilt to the first correct tap is a bare field named `i`. That reads like a loop index and hides that it counts correct taps. It should be renamed to say what it tracks, with no change in behaviour.

The class keeps an int field `i`. It is incremented in the correct-answer branch, alongside setting StarAnimation to true and scheduling ApplicationScence after 2.0 seconds. In Update, the tilt runs only while `StarAnimation && i <= 1`. That means the single Rotate by Mathf.Lerp(0f, 60f, 1.5f), which clamps to 60 degrees, happens only for the first correct tap, and then StarAnimation is reset. Nothing is wrong with the logic, but the name `i` hides that this is a count of correct taps. It also invites confusion with a loop variable if anyone later adds a loop to this class.

I'm renaming it to `correctTaps` at all three places: the declaration, the Update guard and the increment. The `<= 1` bound and the increment stay exactly as they are, so behaviour is unchanged. The field is private by default, so the Unity serialization and inspector should be unaffected. Other scripts probably can't reference it either, but a quick search for the old name is still worth doing.